Removing a batch of entities can take out the wrong items when the batch's first and last entities sit the right distance apart in the collection but the entities between them differ. Separately, the nearest-entity search with a region returns entities beyond the maximum radius, such as those in the box's corners. Removal should only touch exactly the given entities, and the search should respect the radius.

For a list or array batch, the removal path finds `index` and `last` with `IndexOf` on the first and last batch elements. It treats the batch as one contiguous run whenever both are found and `last == index + Count - 1`. That only checks the endpoints. If the middle of the batch holds different entities, or entities in a different order, the locked bulk removal still clears that whole span, deleting items the caller never passed and leaving the intended ones behind. I want a small private helper that walks the batch and compares each element with `this.items[index + i]`, using `EqualityComparer<T>.Default`. That is probably the same equality `IndexOf` uses. I'll add it as one more condition on both the list and array branches, so a mismatch simply fails the run check the way a failed endpoint check does now. Rewriting the endpoint logic or dropping the fast path would be more churn for no gain. The endpoint checks come first, so the loop only runs when they already pass.

In the nearest search, the candidate filter probably only tests the region's bounding box. A corner entity can be inside the box but farther than `maximumRadius`. Since `dist` is already computed, I'll skip candidates with `dist > maximumRadius` when `region` is non-null. A distance exactly equal to the radius still counts. The comment changes to say that no item within the radius gives null.

Tests should cover a batch whose endpoints line up but whose middle differs, and check that no unrelated items are removed. For the search, test a corner entity inside the box but outside the radius, a nearer entity that still wins, and the case with none in range returning null.